After placing a bet on the jackpot pool, the pool panel does not show the chosen bet until the player clicks the pot tab again. The panel should update on its own once the bet is taken, so the player sees their bet straight away.

Today `AdventureEvent.GetPoolSingInfo` is empty. That handler is probably what runs when the pool's bottom part pops back up after a bet. Once the bet confirmation arrives, the dialog closes and `JackPotVo.choice` is set, but nothing asks the server for the pool again. So the `AdventureJackPot_Sprite_Selected` label keeps its old state. The test in `Jobs` hides this by clicking `Adventure_JackPotSMItem_btn` after the bet, which stands in for what the game itself should do. The fix I want is to have the handler call `SessionMgr.Instance().SendJackPotInfo()`, which re-requests the pool info (14037) so the panel redraws from fresh server data. I prefer that to patching the label locally, because the server response also carries the other pool state.

In the test, I drop the manual tab click and step until the selected label reads the bet text "[00f050]攻击[-]" and no window is showing. That pins down that the refresh happens on its own after the bet. It is worth checking that the extra 14037 request does not disturb the later 14038 top-three step.